The buy-forever button script carries dead code that produces compiler warnings and makes it harder to read. Update and OnTriggered fetch values they never use, and one analytics call converts a value to a string that is probably already a string. I want these leftovers gone with no change in behaviour: purchases, state updates and the analytics event should work exactly as they do now.

In Update I fetch the current ship and store ship.GetName() in a local called name that nothing reads. That local also hides the inherited name member of MonoBehaviour, which is confusing and draws a warning. OnTriggered starts by fetching the current specification button from mWorkShopController, the current ship and its ShipData, then goes straight to the selected option and its price without using any of them. The purchase-success method further down fetches its own ship and specificationButton, so those earlier fetches are simply unused. I'll delete the unused locals. I'm not rewriting the price or purchase flow, because only the dead lines are a problem. Before I drop them, I still need to check that GetCurrentSpecificationButton, GetCurrentShip and GetShipData are plain getters with no side effects, since after this change OnTriggered no longer calls them.

In the flag_purchase analytics call, option.GetName() is passed to SetCustomizationClassOptionPurchased and SetCustomizeClassOption right beside it, so it is probably a string already and the ToString() call does nothing. I'll pass it directly, and I'll confirm the return type of IShipCustomizationOption.GetName so the TwoParameterEvent overload still resolves the same way. A check should show that buying a flag still marks it purchased, sets it as the current option, plays the success sound, and sends the same ship_name and flag_name values as before.